The test classes in the hand-over test project each carry their own copies of the same helpers. There is a small dictionary builder for filter pairs (name, value, case-insensitive), and several classes also have a private IRunURLService recorder that captures the commands the program runs by URL. The shared Recorder already stands in for the alert and URL services, but it keeps only the URL strings, so tests that need the whole command still write their own recorder. I want these duplicates gone. Each test class should rely on one shared recorder and one shared filter builder, and the tests should assert the same things they do today.

Today HandOverQueryTests installs Recorder for alerts and then, in its constructor, registers its own nested UrlRecorder as the IRunURLService. That second registration probably replaces the one Recorder.Install made for URLs, so the two services are split across two objects. The tests read the full CmdArg from UrlRecorder: they check ShortCut and Action, cast _bo to List<HOCHK>, and compare Url. WorkOrderTests has an almost identical UrlRecorder, registered inside a single test. Four classes, including MasterDataTests, each have a byte-for-byte copy of the private static F helper. The shared Recorder only stores strings in Urls, which is why the nested recorders exist.

My plan is to make Recorder keep the whole command. It gets an Args list of CmdArg, RunAsync adds each pArg to it, and Urls becomes a value computed from Args by selecting Url. Existing callers that read Urls keep working as long as they only read it. That needs a look, since Urls stops being a list that can be added to. F moves into a static Filters class next to Recorder, and each test file pulls it in with a using static directive. That way the many F(...) call sites stay unchanged. I prefer this to a base test class: the classes already differ in constructors and in how they set up fixtures, and a static import touches nothing but the using list.

In HandOverQueryTests I remove the _urls field, the constructor registration, the nested UrlRecorder and F. The three assertions then read _alerts.Args: Single() on the GenerateHandOvers command, Assert.Single after the second run, and the CRMLOG URL check. Because Recorder.Install registers the same instance for both services, the alert messages and the URL commands now land in one object. The second GenerateHandOvers run must still leave exactly one command, which matches the current expectation. In WorkOrderTests the local recorder becomes Recorder.Install(), and the later urls.Args.Single() stays as it is. The remaining F copies are deleted, and the unused usings in those files are tidied.

No new behaviour needs testing here. What matters is that the existing assertions still pass against the shared recorder. In particular, ShortCut/Action and the _bo cast must hold on the captured CmdArg, and Urls has to reflect the same commands that Args holds, in the same order.